Loading a lens sequence file misbehaves on machines whose regional settings use a comma as the decimal separator. The files are written with dot decimals, but the values are read using the current culture, so numbers like 1.5 come out wrong or fail to parse, and the lens data is corrupted. Sequence.FileLoad should read these files the same way on any locale, ignore lines that are not complete records, and not keep the file open after loading.

Today Sequence.FileLoad opens a StreamReader and never disposes it, so the file handle stays open until the reader is finalized. For each line it splits on the separator, skips lines whose first field starts with '#', and otherwise parses fields 1 through 8 with plain double.Parse. That overload follows CultureInfo.CurrentCulture, so under a locale like de-DE a value written as "1.5" is not read as 1.5. It also indexes buf[1] through buf[8] without checking the field count, so a short line throws IndexOutOfRangeException, and a blank line throws FormatException from int.Parse.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse. I considered switching the thread culture for the duration of the load, but that changes global state and the file format itself is culture-fixed, so being explicit at each call is cleaner. int.Parse on the "No" column can stay as it is for plain integers. I'll make the reader a using declaration so it is disposed when the method returns. I'll also require exactly nine fields before building a row, which means blank lines, short lines and lines with extra columns are now skipped rather than crashing or being half-read.

Skew.LensLoad has the same two problems and needs the same treatment. The test should set CurrentCulture to de-DE, load a sequence file and check that a refractive index comes back as exactly 1.5, then restore the culture in a finally block so other tests are not affected.